Sending or receiving WM_COPYDATA messages goes wrong in 64-bit processes. The managed COPYDATASTRUCT has a field layout that does not match the native structure there, so cbData and lpData are read at the wrong offsets. Messages must marshal correctly on both 32-bit and 64-bit.

Our COPYDATASTRUCT declares dwData as an int. In the native definition that field is ULONG_PTR, which is pointer-sized. On 32-bit the sizes happen to agree, so everything works. On 64-bit the int is only four bytes, which shifts cbData and lpData to the wrong offsets. The receiver's GetLParam then reads a bogus byte count and pointer, and the sender hands the other process a malformed struct.

The fix is to declare dwData as IntPtr so sequential layout matches on both architectures. The rest of the class still treats the message ID as an int, so I convert at the two boundaries. Incoming I cast with (int)cds.dwData, which is fine because the IDs we send are ints. Outgoing I use new IntPtr(messageID). A test should round-trip a message with a nonzero ID and a payload in a 64-bit process, checking the ID, length and bytes.